When three ducts are joined with a tee, the connection point worked out for each duct is wrong. Today it is computed as the start point of the duct's curve plus half of its end point, which is neither the midpoint nor any meaningful point on the duct, so the point can land far from the duct. This probably sends the wrong positions into the tee placement logic for both round and other duct shapes, in both tee code paths. Each duct's connection point should be the true midpoint between its curve's start and end points.

In both tee-building paths, after building `ptom` from the first of the three selected ducts in `nridtsteL`, the code fills `connectPS` with one point per duct. It does this by calling `HYRevitTools.GetElementCurve` with index 0 and index 1 and then dividing. Because division binds tighter than addition, each expression evaluates to the first point plus half the second point rather than half their sum. For ducts away from the origin, the result is a point roughly one and a half times as far out, not a point on the duct. Whatever later reads `connectPS`, such as `ConnectDuctManage` in the round branch where `namescoret` is "圆形", probably gets the wrong positions.

The fix is simply to bracket the sum so the division applies to the whole of it, giving the midpoint. I keep the existing `GetElementCurve` calls and the `/ 2` form, since the point type evidently supports addition and scalar division. I could add a small midpoint helper or use the curve's own evaluation, but the bug is purely about precedence. The same three expressions appear in both blocks, so a one-line correction per expression keeps the change narrow and easy to check. Both blocks must be fixed together, otherwise the two tee paths would disagree.

There are no new edge cases. If index 0 and index 1 really are the curve's endpoints, the midpoint is well defined even for very short ducts. I still need to confirm what index 1 returns from `GetElementCurve`. I should also check that no downstream code compensated for the old skewed values. A test should place three ducts well away from the origin, run each tee path, and assert that every entry in `connectPS` equals the average of that duct's two endpoints. Including a non-round shape would exercise the second branch as well.